The BÁO CÁO ribbon page's report group offers no way to open the report catalogue. Users have to go through another route to list and print reports. That group should have a "Danh sách báo cáo" entry that opens the catalogue in a tab of the main window.

The main form's initialisation already adds one extra wiring by hand: navChienDich's LinkClicked opens the campaign manager through LoadForm. The report group ribbonPageGroup21 has no entry for the report list, so it needs one. I could add the item in the designer, but the code next to it already wires up navigation after the designer runs. So I create a BarButtonItem in the same place, captioned "Danh sách báo cáo" and named itemDanhSachBaoCao. Its ItemClick calls LoadForm with a new ctlReportList, the item's caption and the report icon from Properties.Resources, and I add it to the group's ItemLinks. Using the caption as the tab title keeps the tab text in step with the button.

A test should open FormMain, find the link in ribbonPageGroup21 by its caption and click it. It should then check that xtraTabControl2 gets a page titled "Danh sách báo cáo" whose control holds a ReportList. The grid's row count should match the rptReports rows with GroupID above 5. That count probably depends on a filter inside ctlReportList that still needs checking.